The limma processing node is hard to read and easy to get wrong. Its node ID and the area and fold-change property IDs passed to each limma run are bare GUID strings, so a reader cannot tell which is the normalised area, which the imputed area, and which the fold-change values. Two local variables are also misleadingly named: one has an unclear abbreviation, and one is called an area box although it is taken from the ratio distribution map. I want these identifiers to state what they are, with no change to the node's IDs or its results.

Right now the node attribute carries its ID as a literal GUID string. The two ProcessLimma calls each take two more literals: the first run uses the normalised values and the second the imputed values, per the PValueNormalised and PValueImputed descriptions passed next to them. The comment above them calls these an "area/ratio GUID pair". Nothing at the call site says which literal is the area and which is the ratio or fold change, or whether the two runs have them in the right order. Getting that wrong would silently compute p-values from the wrong inputs, and a reviewer has no easy way to catch it.

I want to refer to these IDs by name. The project probably already defines a Guids class with the node ID and a PropertyGuids class with NormalisedArea, FoldChange, ImputedArea and ImputedFoldChange, but I still need to look. Using them makes the pairing readable and keeps one source for each ID. The alternative is a comment next to each literal, but that can drift from the value and does nothing for the attribute. Moving the strings into local constants in this file would also work, but it duplicates IDs that other code probably looks up by the same value.

The variable names are the other half of the problem. In OnNodeInitialized, "ganda" holds the GroupingAndQuantificationAnalysisDefinitionExtension, and the name is unclear. I'll call it analysisExtension. Further down, "areaBox" is found by ratio name in ratioDataDistributionMapValuesAccessor's map and passed as the position to a DataDistributionMapPropertyAccessor over ratio values. So it is a ratio box, and the name should say so. The comment above it names the variable, so the comment must be updated to the new name too, or it will point at something that no longer exists. Behaviour does not change: QuanRatios is still an empty array when the extension or its ratio list is missing, and the box lookup and its use are the same as before.

The one real risk is a value mismatch. Each constant must hold exactly the string it replaces: the node GUID beginning 32945975, the normalised pair beginning 0BFCD022 and A4954E89, and the imputed pair beginning FB01A4D5 and 316C9A14. The area and fold-change order within each pair must also be kept. The constants must be compile-time consts, not static readonly fields, because the attribute argument requires a constant. If a constant is missing or misnamed, the build will fail, which is a useful check. A wrong value would not be caught that way.

A test should pin down that the node's ProcessingNode attribute still reports the same GUID. It should also check that each constant used in the ProcessLimma calls equals the literal it replaced, in the same area-then-fold-change order for both the normalised and imputed runs. A run on an existing workflow should give the same output property values as before. Any persisted workflow that refers to the node by ID must still load.